When the app finds autosave backups at startup, it deletes them however the restore ends. If the user cancels the save-file dialog, or the restore throws partway, the backup is gone and the unsaved work is lost with no second chance. The backup should only be discarded when the user explicitly declines the restore or the restore succeeds. Also, when autosave writes fewer simulation backup files than a previous run did, old higher-numbered files stay in the temp folder and could get mixed into a later restore. Each autosave should leave only its own files.

In RestoreAutoSave the try has a finally block that sets prjName from fileName and then always calls deleteAutoSaveFiles. That covers every exit from the try: the user pressing Cancel on the "backup files found" message box, the user backing out of the save-file dialog, an exception caught while copying the temp streams, and the successful path. Only the decline and the success paths should actually consume the backup. So I'll track the intent in a local Boolean, discardBackup, starting false. I set it true right before returning false when the message-box result isn't OK, and right before the final return true after tmpFileStream is closed. The finally then deletes only when the flag is set. I keep the cleanup in finally and don't move deleteAutoSaveFiles into the two branches, because finally still has to assign prjName on every exit. A single conditional there keeps one place responsible for cleanup. The early return false before the message box leaves the flag false, so those files survive too. I should update the comment in finally to say this.

The second problem is in the autosave writer. It creates simu_tmp_N.bkp files with an incrementing index. If an earlier save wrote more simulation entries, files past the new count stay on disk. Those stale files matter more now that backups can outlive a failed restore. After the write loop, I'll keep deleting simu_tmp_i.bkp while the file exists, continuing from the index where the loop stopped. This stops at the first gap, which is fine because the writer always produces a contiguous run starting at 0.

Tests should check four things. Declining the prompt deletes the backup. Cancelling the save dialog keeps it. A forced exception during the copy keeps it. A successful restore deletes it. A further test should write three simulation backups, then one, and confirm only simu_tmp_0.bkp remains.